The in-game HUD has no minimap. Instructors and students should see a minimap panel on the in-game screen showing their vehicles and nearby points of interest such as cones. It needs to be wired up like the other in-game panels.

The installer keeps a map from each HUD descriptor type name to its component type name: HDES_IG_WeatherAndTime to HCOM_IG_WeatherAndTime, HDES_IG_InstructorPanel to HCOM_IG_InstructorPanel, and so on. A descriptor with no entry probably gets no component bound, so the new HDES_IG_MinimapPanel on the in-game screen prefab would stay inert. I add the pair HDES_IG_MinimapPanel to HCOM_IG_MinimapPanel next to the other IG entries. I keep to the existing string table rather than adding a special case, because every panel is registered the same way. That pairing depends on HCOM_IG_MinimapPanel existing under exactly that name, which I still need to check.

Other pieces go in alongside this. There is an IMiniMapService with SetMinimapConfig taking the descriptor. Its prefab builds the LogicMinimap, its camera and the player and instructor icons. A MinimapSetting asset selects the ground, traffic and user-vehicle layers, and PointOfInterestDescriptor marks scenery items. The test loads the screen and waits for items. It checks that the icons are MM_Cone, MM_Instructor and MM_Player, all parented to the panel's Background. After moving the main vehicle to (3, 0, 20), it checks that the player icon sits at (3, 20) and the cone at (0, 60).